The game scripts still depend on the Boo and UnityScript runtime libraries for basic work, such as walking a list in Baron's OnDestroy and joining strings in Panel. Those libraries are unwanted, so the scripts should build and behave the same using plain C# and Unity APIs.

Right now Baron.OnDestroy gets an enumerator over lista from UnityRuntimeServices. It coerces each element that is not already a Transform through RuntimeServices.Coerce and skips any that are null or destroyed. For the rest it destroys the gameObject and then calls UnityRuntimeServices.Update on the enumerator. That last call does nothing useful here, since the loop never reassigns the element. A plain foreach over lista with a Transform loop variable keeps the same behaviour: skip a dead entry with !obiekt, otherwise destroy obiekt.gameObject. The casts through UnityEngine.Object and Component can go too. One difference to check is that foreach casts each element directly, so any item that is not a Transform would now throw instead of being coerced. That is probably fine if lista only ever holds Transforms, but it needs a look.

Once that is done, neither Boo.Lang.Runtime nor UnityScript.Lang is used in this file, so both usings go. Panel's RuntimeServices.op_Addition calls become ordinary + string concatenation. Several other scripts just drop an unused Boo.Lang.Runtime using. A test should confirm that destroying a Baron still destroys every live object in lista and skips null entries without error.